The cockpit view gives teachers no way to see pupils whose birthdays are near. It should list pupils with a birthday inside the reminder window the user sets (days before and days after today), so birthdays are not missed.

The cockpit view model currently exposes SelectedDate, Title and Icon and nothing about birthdays, so the view has nothing to bind a reminder list to. User settings probably already hold BirthdayReminderPreviousDays and BirthdayReminderNextDays. The service layer probably already offers GetPupilsWithUpcomingBirthday taking those two values, though I still need to confirm its signature and return type. The simplest fit is a read-only, expression-bodied property that calls ZenmezoService.Instance with both settings on every read. That way a change to the settings shows up the next time the binding re-reads the property, and the view model keeps no cached copy.

I'll fully qualify the types, IEnumerable and DataAccess.Entities.Pupil, rather than adding usings. Since the property re-queries on every read, the XAML should bind to it once and not poll it. The query may hit the database on each access, which is worth keeping in mind. A test should check that pupils just inside each edge of the window are included, pupils just outside are excluded, and that a window crossing the turn of the year works.